When a ledger record is deleted and the query that reads its detail rows fails, the delete still goes ahead. The detail rows are removed, but the summary-report reversals for them are never queued, so the summary totals stay wrong with no warning. In that case the delete should stop for that record and the user should see an error naming it. Separately, the bulk update on selected grid rows should collect every selected record's id before it starts processing any of them.

In the delete path, the batch passes through `journalWriter.ajzj`, `priceCalculator.urf` and then `ReverseDetailEntries`. That method runs `detailQuery.aocl` on `detailTableName`. When the call returns a value greater than zero, meaning failure, it just returns. The caller cannot tell this apart from a record with no details, so it goes on to queue the detail delete. That is the bug: the rows go, but their negated quantity and amount entries are never posted. I want the query failure to make the batch null inside `ReverseDetailEntries`. The `ref` parameter is already there, so this needs no new return type or out flag. Right after the call, the caller checks for null, reports through `ErrorReporter.qbz` with the record number and `errorText`, and returns before `ValueConverter.awcd` and the delete. The case where the query succeeds but gives no table keeps its old meaning of "nothing to reverse", and the doc comment must now describe both cases.

In the bulk update handler, one loop both reads each id with `gridView.GetRowCellValue(selectedRows[i], …)` and builds and runs a `RecordWriter3` batch for it. If handling one row changes the grid, later row handles could probably point at other data. Reading all ids first and then processing them in a second loop removes that risk.

Tests should pin three things. A failing detail query leaves the detail rows and the summary untouched and shows the error. An empty result still deletes. A multi-row update touches exactly the selected records.